The tutorial and hint controller no longer builds. It still refers to combat and tournament states by names that the shared protocol enums have since renamed or dropped. The replay and main-tutorial combat kinds no longer exist as enum values at all. The controller should compile against the current protocol again. The raid-start, victory and loss hints, the paused-combat hints in the main tutorial, and the tournament open and closed hints must keep firing in the same situations as before. Replays must still never trigger per-raid hints. Until this is fixed, tutorials and hints are broken across the game.

This controller compares `GameManager.CombatType` against names like `Attacking`, `Defending`, `Vengeance`, `GuildTest`, `FriendTest`, `Replay` and `Tutorial`. It also checks tournament status against `TS_GROUP`, `TS_BRACKET`, `TS_QUEUING` and `TS_CLOSED`. The combat type enum now has the `PVE_*` and `PVP_*` members that the rest of the client is moving to. Between them, `CombatManager`, `RaidSelectUtils`, `ManaMeter` and `ScoreboardWindow` are to use `PVE_ATTACK`, `PVE_DEFENSE`, `PVE_CHALLENGE`, `PVP_RAID`, `PVP_SELF`, `PVP_GUILD` and `PVP_FRIEND`. This file has to follow the same vocabulary.

Most of the names map one to one. `Attacking` becomes `PVE_ATTACK`, both when the tutorial raid is set up and in the attacking-immortal hint branch. `Defending` becomes `PVE_DEFENSE`, in the two `!=` guards for the first-raid immortal and guild-banner hints and in the `RAID_DEFEND` setup. The self, guild and friend test hints key off `PVP_SELF`, `PVP_GUILD` and `PVP_FRIEND`. `RaidSelectUtils` is to assign exactly those values for `TEST_SELF`, the guild test and the friend test, so these hints still fire for the same raid modes. The tournament states map to `TOURNAMENT_QUALIFIED`, `TOURNAMENT_ACTIVE`, `TOURNAMENT_QUALIFYING` and `TOURNAMENT_CLOSED`. I'll take the correspondence in declaration order, but I want to confirm against the protocol that qualified, active and qualifying really mean the old group, bracket and queuing states. If one of them is off, the open-tournament hint would show in the wrong phase.

`Replay` and `Tutorial` are harder, because the new enum has no counterpart for either. Replay is really a game state, not a combat kind. `CombatManager` already tests it with `DkUtil.IsCurrentGameState<PvpReplayState>()`, so I'll use that check in the three places that guard the per-raid before-start, victory and loss hint tables. Being in the main tutorial is likewise already exposed as `DkUtil.InMainTutorial`, which `CombatManager` uses to skip opening a server session. I'll use that in the pause and resume pair around hint windows.

One alternative would be to keep local aliases or reintroduce `Replay` and `Tutorial` as extra enum members. I'd rather not do that. The enum is the wire protocol, and adding client-only values invites a mismatch with the server. The state-based checks also describe the situation more honestly.

The pause and resume around a hint must stay symmetric. Both sites need the identical condition, or a hint could pause the turn tick and never resume it. I'll put `DkUtil.InMainTutorial` in both. Another subtlety is the replay check at raid start. The old code read a combat type set before the state switch, while the new code asks which game state is current. I need to confirm that the raid-start hook runs after the state machine has entered `PvpReplayState` for replays. Otherwise a replay of a PVE raid could start its hint sequence. The victory and loss path runs at combat end. `CombatManager` performs the same replay-state check while combat is ending, so that path probably behaves correctly. The two `PVE_DEFENSE` guards will also let `PVE_CHALLENGE` and `PVP_RAID` through to the first-raid hints. That matches the old `!=` semantics for anything that wasn't defending.

Other files still carry stale names and will need the same treatment, including the rest of `CombatManager` and `ScoreboardWindow`. Testing should confirm the following. The project builds. A hint with `pauseCombat` in the main tutorial pauses and then resumes combat. Watching a replay of a raid with before-start, victory or loss hints shows none of them. Each of the self, guild and friend test modes shows its own hint. The open-tournament hint appears for each of the three active states, and the closed hint appears once per tournament id.